The signatory panel does not match the signatory record. Both columns bind to fields such as Registration Number, Company, Address, Phone, Email and Date Signed, plus "Secondary"-prefixed copies of them. Except for the first field, these are typed as literal property names. The record's actual fields are each signatory's name, position, issuing place, residence certificate date and number, employee ID, office, and ID date. So the form shows the wrong fields and probably binds to nothing. The two columns should show those real fields, and the bindings should fail at build time if a property is renamed.

The panel builds two sections with BuildFieldStrip, each from label/property-path pairs. The primary section passes nameof(DarSignatoryRecord.RegistrationNumber) for its first field and plain strings like "Name", "Company" and "DateSigned" for the rest. The existing comment admits that a rename would not update these. The secondary section uses strings with a Secondary prefix. The record's fields are a primary signatory whose properties end in Galbedor and a secondary one whose properties end in Director: NameGalbedor, PosGalbedor, IssuedAtGalbedor, DateResGalbedor, ResCertGalbedor, EmpIDGalbedor, AdOfcGalbedor and DateIDGalbedor, with the matching Director set. The string paths probably resolve to nothing, so those fields render empty and never write back.

I'll replace both strips with eight pairs each. Every path will come from nameof on DarSignatoryRecord, so the compiler checks it. The labels change to what the data actually is: Name, Position, Issued At, Res. Cert. Date, Res. Cert. No., Employee ID, Office and ID Date. Both columns use the same labels in the same order, so they line up side by side. I considered keeping literal strings and just correcting them, but that leaves the same rename hazard the old comment warns about. The "only the first path uses nameof" comment goes away, and the secondary-section comment should say it binds to the Director properties. The layout stays the same: the secondary section still sits in column 1.

For edge cases, I need to check the types of the date properties and the certificate number. If any is not a string, the field editor built by BuildFieldStrip may need a converter or format. I should also check whether the Galbedor/Director split is really primary/secondary or the reverse, so the headings match. Anything else that bound to the old RegistrationNumber or Secondary* names, such as save or print code, still needs a look.

A test should build the panel with a populated DarSignatoryRecord as its DataContext. It should then check that each of the sixteen fields shows the value of the matching property, and that an edit writes back to that property. It should also check that the two columns use the same labels in the same order.